The tests fire a click on a picture or a link label by invoking the protected OnClick or OnLinkClicked handlers through reflection. This code is copied into several test classes, and one class even keeps its own lambda for it. I want one shared way to click, so the tests read as plain user actions.

Today each test that clicks a control invokes it by hand with reflection. The pictures go through Control's non-public OnClick with EventArgs.Empty. The link labels go through LinkLabel's OnLinkClicked with a LinkLabelLinkClickedEventArgs built from the label's first link. The same long GetMethod calls show up in the files tests, the site tests, and a local `click` lambda in the relatives tests. That lambda is typed to PictureBox, so it can't be reused for labels. I'll put a single `Click(target As Control)` in the Program module, next to `Choose` and `Opened`. It checks whether the target is a LinkLabel and otherwise falls back to OnClick.

A LinkLabel is also a Control, so the LinkLabel check has to run first. Otherwise a label would get a plain OnClick and never raise LinkClicked. Using Links(0) assumes the label has at least one link, which holds for lblEmail and lnkRefresh. The callers then shrink to Click(main.pic3), Click(main.lblEmail), and so on, and the local lambda goes away. The tests still have to pin down the same outcomes as before: the shown image, the relatives' names, and the mailto and site addresses passed to the opener.